In the dmotion helper class, a few spots carry casts that do nothing: an explicit float cast on the literal 1 passed as the transition duration, and an int cast on an array's Length. They add noise and make the code look odder than it is. Remove them with no change in behavior.

The two convenience overloads of startSmoothTransition forward to the full overload and pass (float)1 as the last argument. C# converts an int literal to float implicitly, so a plain 1 reaches the same overload with the same value. One thing needs a look: if some other overload takes an int in that position, a bare 1 would prefer it. I need to check the overload set before I drop the cast. In the complex-motion update, complexMotion_current_state is compared with (int)complexMotion_position_states.Length. Length on an array is already an int, so that cast does nothing.

This is cleanup only. The threshold stays >= Length, the sequence still stops once the state index runs past the last entry, and the duration stays 1. No other code has to change. A small test that a default transition finishes in the same number of updates, and that a complex motion stops after its final state, would confirm nothing moved.